After the device drops the connection, the processor keeps trying to reconnect, which is right. But if StopComm is called while it is waiting to reconnect, a reconnect still happens and the link comes back up. StopComm should reliably leave the link down.

At the moment, StopComm in the processor only stops the poll timer. When the device drops the connection, the comm utility probably arms a reconnection timer, and StopComm does nothing about it. So a StopComm issued after a loss and before the reconnect has no effect, and the link restarts on its own. The fix belongs inside StopComm: after the poll timer is stopped, it also calls myCommUtil.Stop(), which cancels any pending reconnection. I am not adding a separate cancel path, because every caller of StopComm expects the link to stay quiet. I still need to check that Stop() on the comm utility is harmless when no timer is armed.

The existing reconnect test gets a second phase. It drops the connection again, waits until Communicating reaches 0, and calls StopComm. It then sleeps 16 seconds and asserts that Communicating is still 0. The sleep has to be long enough to cover a reconnect, and the first phase allows up to 20000 for that. The fake device's response time goes from 300 to 1000, so the strikeout test's wait grows from 5000 to 8000 to keep its margin.